When the palette tab position is set to show tabs on the left side only, the tab appears on the right side instead, and choosing the right side shows the tab on the left. The visible tab should match the chosen side so the setting does what it says.

The switch on TTProperties.PaletteTabPositions sets the visibility of m_LeftTab and m_RightTab. The branch that shows both tabs is correct. The two single-side cases are crossed, though. RightSide makes m_LeftTab visible and hides m_RightTab, and LeftSide does the reverse. Each enum value therefore reveals the tab on the opposite side.

The smallest fix is to swap the two case labels and keep the bodies as they are. LeftSide then shows only m_LeftTab, and RightSide shows only m_RightTab. I could instead flip the Visibility values inside each case, which gives the same result, but swapping the labels keeps the body that shows the left tab next to the case named for the left side.

I should check whether any code or saved setting was relying on the inverted behaviour. Stored user preferences may have been chosen to work around the bug, and those users will now see their tabs switch sides.

A test should set each of the two single-side positions and assert which tab is Visible and which is Hidden. It should also confirm that the both-sides case leaves both tabs Visible.